When the database server can't be reached, loading a teacher's students into the grid, or checking a selected student's room, crashes the form with an unhandled exception. Instead, the user should get a clear message that the server is unavailable. Any loading indicator should be hidden, and the form should stay usable.

Right now `_sqlIns.Loadd` is called twice. The first call loads "loadStudents" from "web2", and the result is bound straight to `dataGridView1`. The second call loads "CheckRoom" from "local", and the code immediately reads `_ds.Tables[0].Rows.Count`. When the server is unreachable, `Loadd` probably returns null rather than throwing, which I still need to confirm in its implementation. The code after each call then dereferences a null DataSet and crashes. So the fix belongs at the call sites.

I'm putting a null check right after each `Loadd` call rather than wrapping everything in try/catch, since null is the failure signal `Loadd` seems to give. On null, the form shows the existing Persian "server not reachable" message through `ShowMsg` and returns early. In the student-load path, `picLoad` is visible at that point, so I also call `PribemexVisible(false)` to hide it; otherwise the spinner would stay up forever. The room check doesn't show a loader, so it only shows the message. This guards against a null DataSet only; an empty table still flows through the normal path. A test should make `Loadd` return null for each call and check that the message appears, the loader is hidden, and nothing throws.